When a floor is lower than 2200 mm, the grid's fallback row heights cover only one storey, even for buildings with several floors. The rows no longer match the rest of the grid and the total height comes out wrong. The fallback should give each storey its own 200, floorHeight − 400, 200 band.

The normal path builds widthMeasures per storey by repeating each floor's measures and flattening them with SelectMany. If any of those values is negative, meaning floorHeight is below 2200 mm, the fallback puts in a fresh three-element array of 200, floorHeight − 400 and 200. That array describes one storey only. With more than one floor the row list shrinks to three entries and sums to a single floorHeight rather than amountOfFloors times it, so it no longer lines up with the multi-floor layout the normal path produces.

The fix is to build the fallback the same way as the normal case. I will repeat the three-value band amountOfFloors times with Enumerable.Repeat, then flatten it with SelectMany and ToArray. I will also update the comment to say "per storey". A test should pin down that with several floors and a floorHeight under 2200, the result has three rows per floor and sums to amountOfFloors × floorHeight. It should also check that a single floor still yields three rows.